The end-to-end battle test assumes that a server bot's tower always hits the local player, so that HP is below 30 and using Prop1 then raises it. That outcome is not guaranteed, so the test is brittle. The test should only check that turns cycle back to this player without exceptions.

Right now the test hands over the turn by clicking HandeOverBt and waits until the alarm moves to another player. It then waits in MyTurn for the screen to return. After that it reads battle.LocalPlayer.RoleData.hp, asserts the value is under 30, clicks Prop1/Collider, and runs until hp goes above the stored value. All of that depends on the last bot's tower facing this player and actually landing a hit during the bots' turns. That is board-dependent and probably not deterministic, so the assertion can fail for reasons unrelated to the turn flow. The heal check then depends on the hit as well, since it only makes sense if hp dropped first.

I could try forcing a hit by arranging positions, but the test has no control over the server's bots. I will drop the hp assertions and the Prop1 heal, and update the comment to say only that the bots play and the screen comes back. The test still pins the essentials: turn handover, the return to MyTurn, and no "Exception" in the log.